The schema definition that describes a switch's processing state (whether a script is in process, which script, and who requested it) does not cover the switch's refresh information or the request it has queued. There is no way to reach the switch identifier, the scheduled, started and finished times of the refresh, its status and error message, whether a request is queued, or that request's script and requesting user. These columns need to be part of the definition, typed correctly and all optional, so code that reads switch refresh and queue state can address them the same way it addresses the existing fields.

Today this schema class lists its columns in the Fields enum, ending with In_Process, Process_Script_Name and Requested_By_User. GetFields builds a DBFieldCollection against TableOrViewName. Each entry takes its column name from the enum member's ToString, is not required, has length 0 and DbFieldDefault.NoDefault, carries a short description, and ends with False. Nothing in it covers the switch's refresh row (SwitchRefresh) or the request that row has queued. So anything that needs the refresh times, status, error or queue details cannot go through this definition.

I will add nine members to the end of the enum and the matching DBField entries after Requested_By_User, in the same order. SwitchGuid is a Guid. DateScheduled, DateStarted and DateFinished are DateTime. ErrorMessage, Status, SwitchScript and AddWho are strings. ActionInQueue is a Boolean. A short comment will say these come from the refresh row and its queued request. I could model SwitchRefresh as its own schema class, but callers already work through this one object for the in-process state. Putting the refresh columns next to that state keeps one place to read from. Other schema classes in this change grow the same way, by appending enum members and DBFields.

Edge cases decide the flags. A switch may never have been refreshed or may have nothing queued, and a refresh may not have started or finished yet. So every new field is not required and uses NoDefault, like the existing three. The strings keep length 0, as Process_Script_Name does; I have not checked whether the real columns have a fixed width. Since column names come from ToString, each enum name has to match the underlying column exactly, including the casing of SwitchGuid and AddWho. Putting the members last keeps the ordinal values of the existing members unchanged.

The underlying table or query definition probably has to expose these nine columns. Whatever produces TableOrViewName still needs a look, so that the names and types line up. A test should check the following:
- the collection grows by exactly nine fields, in the order given;
- each field's name, .NET type and required flag are correct;
- the first fields, up to Requested_By_User, keep their names, types and positions.